Decrypting with a helper that has a key but no initialization vector gives no clear error. Both SymmetricHelper with only Key set and AesEncryption built from a hex key string should throw InvalidOperationException, so callers learn at once that the IV is missing.

The existing test round-trips a payload. It decrypts through EncryptHelper.DecryptAes256CbcFile and through an aes instance that carries its InitializationVector, and it checks that a wrong key raises a CryptographicException. What it never pins down is a decryptor that has a key and no IV. A CBC decrypt in that state probably either uses some default IV and returns corrupted bytes, or fails deep inside the crypto stack with an unhelpful exception. Either way the caller cannot tell that the IV was the problem. I want a missing IV to be reported as InvalidOperationException, because the object is in the wrong state. That is different from the CryptographicException that bad key material already produces.

Two entry points need the check. One is SymmetricHelper configured only through its Key property and given raw bytes. The other is AesEncryption built from a hex key string, whose Decrypt takes Base64 text, so the guard has to hold on its string path too. I still need to look at how each class stores its IV, so that the check fires before any decryption is attempted. The test should assert the exact exception type on both paths, using the same key and ciphertext as the successful round-trip, so the only difference is the absent IV.